A ticketed value rebuilt from an existing one for a given set of ticket numbers and passenger indexes keeps the source's plain-text form of payment and card. Those copies should carry no form of payment, so later steps never reuse a payment chosen for the original pricing.

The constructor of GdsTicketedValue that takes another GdsTicketedValue plus ticketNumbers and paxIndexes passes every other field of the source through to the main constructor. That includes value.PlainFop and value.Card. So each narrowed copy inherits the payment of the value it came from. Anything that later reads the FOP off such a copy, probably issuance or storage, gets a card or text it was never given. The new EMD issuance step resolves its payment from its own card variable, corporate card or plain text. That suggests payment should be stated where it is used, not carried along on ticketed values.

I'll pass null for those two arguments in this constructor only. I won't clear them at each caller or add a flag, because every caller of this copy path wants the same thing. All other fields stay as they are, including CarrierCode, Signature, the fares and the fare components. I still need to check whether any caller relied on the copied FOP, and fix it to supply payment explicitly. A test should build a source with PlainFop and Card set and copy it through this constructor. It should then assert that both are null in the copy while the ticket numbers, pax indexes and other fields match.